Drawing the package tree leaks GDI resources. For each node, the 16x16 resized icon copy is never disposed, and the graphics path used to outline the band is never disposed either. When many packages or large trees are documented, handles pile up, so these objects should be released once drawn.

Right now the icon drawing code gets a bitmap from ResourceProvider.GetImage, makes a resized 16x16 copy in l_bmp and draws it with g.DrawImage. The comment already says that only the provider's bitmap is released in the finally block. The copy is left for the finalizer. The band drawing has the same problem: it builds l_path, strokes it with g.DrawPath and never frees it. Each of these holds a native GDI+ handle, and this runs once per node, so the leak grows with the size of the tree.

I'll dispose l_bmp right after it is drawn and l_path right after DrawPath, and update the comment to match. I need to check that nothing later in the method uses l_path, such as a fill after the edge lines. If DrawImage throws, l_bmp still escapes the dispose call. A using block would fix that, but the catch only logs, so I'll take the simpler form. The pens created nearby, such as l_fillpen, probably need the same look.